In the FSM condition check, the local boolean that collects the result of every sub-check is named just `flag`. That name does not say what it means. It should be renamed so readers can see at once that it records whether every enabled check passed. Behaviour must not change.

The method declares a local `flag` set to true after an earlier block. Each sub-check, such as `rayCastCheck` and `cameraCheck`, writes its own local `FlagCheck` and sets `flag` to false when that check fails. At the end, `if (flag)` decides whether the success path runs, including the timer that only advances while the check passes. Since there are also `FlagCheck` locals and probably other flag-like fields, the bare name `flag` is easy to confuse and hides the all-must-pass semantics. I rename it to `allPassed` at the declaration, at every assignment to false, and in the final condition.

Inverting the logic into something like `anyFailed` was an option, but that would mean touching the conditions. A plain rename keeps the edit mechanical. I leave the per-check `FlagCheck` locals alone for now. No test needs to change, but the existing checks still have to produce the same pass/fail results. I also need to confirm that no other reference to `flag` in the method is missed.